The exchange segment enumeration has moved to new member names: BSECash, MCXSXCASH, MCXComm, NCDEXComm and NCME. This request module still uses the old ones (BSECM, MCXSX, MCX, NCDEX, NMCE), so it no longer lines up with the rest of the project. Please move it to the new names without changing behaviour. The scrip-master download must still mark the same viewable segments as Requested. The commodity segments must still carry IMOrderID on modify and cancel requests.

Three places in the module name segments. The scrip-master download loop runs over ExchSegment from BSECM to MCXSX. It marks each segment as Requested when gblVar.Seg4Viewing allows it. Two order-entry request builders copy stOrdPkt.OldIMOrdNo into stOER.IMOrderID only for MCX, NCDEX and NMCE. Those members are being replaced, probably in the enum definition itself. The message-formatting class, the scrip selection toolbar and the scrip master are moving to MCXComm, NCDEXComm, NCME, NSECash, BSECash and NSECurr, so this module has to follow. A one-for-one rename is simpler than adding aliases to the enum. It keeps a single spelling of each segment everywhere.

The loop is the risky part, because it depends on numeric order. I need to check in the enum that BSECash and MCXSXCASH are still the two ends of the same contiguous block as before. If they are not, the range would quietly take in or leave out segments. NCME spelled differently from NMCE is unclear, so I'll confirm it really is the same commodity segment. The nearby comment still speaks of "BSECM to MCXSX" and the MCX, NCDEX and NMCE segments, so it may need a wording update. I also need to search the rest of the project for any remaining uses of the old names. A test should pin down two things. Modify and cancel for each commodity segment must fill in IMOrderID, while other segments leave it alone. The download must mark the same set of segments as Requested as it did before.